Several identifiers in the film add/edit views carry misspelled or misleading names, which makes the code hard to read and search. Examples are widhFrame and widhScreen for widths, editAply for the flag meaning an edit was applied, filmsFiler for the filtered film list, and LinkCountries for a helper that links any word list (countries, genres, directors, actors, tags) to a film. These should be renamed to clear, correctly spelled names across the views, with no change in behaviour, so future maintenance is less error-prone.

In the edit page, the save handler passes each of the five multi-value fields to a static helper named LinkCountries, even for genres, directors, actors and tags. The name suggests it only handles countries, which is misleading. Per its own summary, the helper turns each comma-separated piece into a word and links it to Data.SelectFilmID. On success the handler sets InfoFilmPage.editAply so the info page reloads. Frame widths come from widhFrame: a landscape frame uses it, and a portrait frame uses its own scaled width. None of this logic has a problem. The only issue is the names.

So I rename, and I leave behaviour alone. LinkCountries becomes LinkWordsToFilm, which says what it does for all five tables. The add page has a parallel helper called qeury, and I rename it LinkWordsToNewFilm so the two read as a pair. widhFrame/widhScreen become frameWidth/screenWidth, editAply becomes editApplied, and DetailPage.filmsFiler becomes filteredFilms. I also align other stale references I touch, such as the file picker result field and a tuple member. A tool-driven rename is safer than hand edits because the static fields are shared across pages.

Every reference has to move together. That covers the static editApplied flag, which is set here and read in InfoFilmPage's Disappearing handler. It also covers the static frameWidth field and the filteredFilms list on DetailPage, plus any XAML or other files still using the old names. A missed one is a compile error, so a clean build is the main check. A quick test should confirm that saving an edit still refreshes the info page and that frame widths are unchanged.